A FieldChanged event can carry a custom server message of a type the parser skips, such as a battle log message, followed by other changes. That skipping must not drop or misread the changes after it, or field state drifts. Add test coverage that guarantees this.

The parser reads a FieldChanged event as a list of typed changes. Some custom server message types, like BattleLogMessage, are not turned into change objects and are skipped. The risk is that skipping reads too few or too many values, so the next change type is taken from the wrong place. It could also stop the loop early, and a later BuffEnded would be lost. Current tests probably cover lone changes and short messages, but not a skipped message with a real change after it.

The test builds one event: a CustomServerMessage of type BattleLogMessage with its payload, then a BuffEnded change with unique id 14. It asserts Changes holds exactly one entry, a BuffEndedData with UniqueId 14. This pins both things: the skipped message adds no entry, and the change after it is read from the right place. If the skip logic is already right, only this test is needed. If it fails, I need to look at how the skip steps over the message payload.